The sim game's hiring hall can't put a recruit on the company roster. Hiring needs a pilot built from a pilot def with its own unique ID, and the barracks and hiring screens need the pilot's health, portrait, and whether it is the player's commander.

Right now a Pilot wraps a pilotDef and reads its stats straight through it: Tactics, Piloting and the others. SimGameState.AddPilotToRoster, which StarSystem.HirePilot calls, has to create a Pilot from a def with a fresh Guid string. So I need a constructor that takes the def, a GUID and an includeAbilities flag. It stores the def and GUID and copies the def's Description. Nothing reads includeAbilities yet, so it probably needs a look later. Health should read from the def, as the other stats do, rather than keep its own copy.

IsPlayerCharacter checks the def's PilotTags for "commander_player", so the screens can tell the commander apart. GetPortraitSprite returns null when the description's Icon is empty. Otherwise it loads from Resources, which here only gives a blank placeholder.

Tests should check that two hires get different GUIDs and that Health matches the def. They should also check the tag test, and that an empty icon gives a null sprite rather than a failed load.